In the handler that reacts when a service is added to a main price list, two names are misleading. The local list that collects coverage plan service arguments is named in PascalCase, CoveragePlanServiceArgs. That reads like a type or a property, and it sits right next to the real CoveragePlanServiceManager property. The GetPriceList helper takes a parameter called pricePlanId, even though it is compared against PriceListId. The names should be fixed so the code reads truthfully and follows the usual local and parameter naming. Behaviour must not change.

Today the handler gathers coverage plans whose parent, complementary or last complementary plan points at eventData.MainPriceListId and that are not LockSynchronization. For each one it builds a CreateCoveragePlanServiceArgs and appends it to a local list called CoveragePlanServiceArgs. It then passes that list to CoveragePlanServiceManager.AddPriceListServiceAsync. The PascalCase local is easy to mistake for a member, especially beside CoveragePlanServiceManager, which is a member. Separately, GetPriceList(entity, pricePlanId) checks the three plan slots in order and returns the first whose PriceListId equals the argument. The value really is a price list id, so the parameter name tells the reader something false.

My fix is a pure rename. The local becomes coveragePlanServiceArgs, and I update its declaration, the Add inside the loop and the argument to AddPriceListServiceAsync. The parameter becomes priceListId, and I update the lambda that compares against it. I am not changing any logic. The comment says the manager is called even with an empty list and that failures are neither logged nor thrown. That stays as it is, because changing it would be a behaviour change beyond this task. The parameter is private, and I still need to check whether any caller passes it by name. A named argument such as pricePlanId: would stop compiling.

No edge cases shift. The null-conditional in the FirstOrDefault still skips null slots, and the ordering of the slots is unchanged. Existing tests for the handler should pass untouched, since the same args list reaches AddPriceListServiceAsync and GetPriceList returns the same plan. A test asserting which slot wins when several match would guard against accidental changes while I am in here.